Reading from a Bluetooth device through BluetoothReader can hang past the configured read timeout when the device stops sending mid-message. The read should give up once the stall exceeds the timeout, so callers get a timely failure instead of a blocked thread.

The read loop in BluetoothReader holds readLocker and keeps calling stream.Read until count bytes have arrived. The comment says the timeout restarts whenever bytes arrive, so it is meant to bound a stall. But stream.Read is a blocking call. If the device goes quiet, the call never returns, and the loop never gets the chance to check the timeout. The fix is to call Read only when stream.DataAvailable is true and otherwise treat the pass as zero bytes read. Control then always comes back to the loop's own timeout check.

I still need to confirm that the zero-byte branch waits or sleeps briefly rather than busy-spinning. I also need to check how a closed connection shows up, since Read returning 0 at end of stream now looks the same as "nothing available." The disposed-stream check stays in place. A test should feed a partial message and then stall, and assert that the read fails after roughly the timeout instead of hanging. A second test should confirm that slow but steady data still completes the read.